This form's using directives still point at placeholder namespaces like N0.N3.N9 and N0.N1.N12. Those no longer match the project's real LanmeRel namespaces, so the file won't resolve its UI helpers, business types or EmployeeControl. It should reference the real namespaces so it compiles with the rest of the HelpDesk forms.

Right now the file already declares itself in LanmeRel.HelpDesk.Forms. Its imports still pull in N0.N3.N9 and alias Employees and Employee to N0.N1.N12, and FormEmployee to N0.N1.N14.EmployeeControl. Sibling files are being moved to real names in the same sweep. The UI helpers go to LanmeRel.Core.UI, the business objects to LanmeRel.HelpDesk.Business, and the forms to LanmeRel.HelpDesk.Forms. Once that happens, these references point at namespaces that probably no longer exist.

I'll keep the aliases and only retarget them, so nothing in the body of this file has to change. That stays consistent with how the sibling form handles the same types. Renaming uses across the body would also work, but it is noisier and risks ambiguity. The FormEmployee alias now resolves into the file's own namespace, which is fine. The key check is a full build, and no N0 reference should be left anywhere in the solution.